The converter factory in ElementConverters chooses a converter from `SettingType` member names such as `Laser`, `General`, `ExpiryDate`, `ZukeiElement` and `ThreedShape`. These names no longer line up with the setting model's own type names, so the project now fails to build or mismatches. Each setting type should be matched by its current name so that every setting kind, custom shapes included, still resolves to the same converter as before.

The factory switches on `setting.Type` and returns one converter per case: `LaserParamConverter`, `GeneralParamConverter`, `ExpiryParamConverter` and so on, down to `FinderParamConverter`. The `ZukeiElement` case casts the setting and switches again on `ShapeType`. Anything unmatched falls through to null. The case labels use short names like `Laser`, `Counter`, `PointRad`, `ZukeiElement` and `ThreedShape`. Those look like the file-format parameter names, which now sit in their own `ParamType` enum. They do not match the model-side `SettingType` names such as `LaserBaseSetting`, `FunctionCounterSetting`, `PointRadiationElement`, `CustomShapeElement` and `ThreeDimensionalShape`. Sibling converters are being moved to the model's names in the same way, for example `SignalInputTiming.EachAction`/`Once` and the top-level `CustomShapeType`.

I'm only renaming the case labels and leaving the returned converters and the custom-shape inner switch alone. That keeps the mapping one-to-one. I could add alias members to `SettingType`, but that would keep two vocabularies alive, so I won't. The mapping needs care in three places: `ExpiryDate` becomes `FunctionDateSetting`, `ExtOffset` becomes `ExternalOffsetSetting`, and `ZukeiElement` becomes `CustomShapeElement`. Any caller elsewhere that still uses the old names needs a look. A test should check that each `SettingType` value reaches its expected converter type, that custom shapes still branch on `ShapeType`, and that unknown types return null.